In the scripted launcher scene, the App Store and its app details page cannot be exercised. The store window's category toggles, its apps carousel and the details window's named parts, state panels and item prefabs are all bare, so opening these windows or updating them falls over or shows nothing. The scripted click command also only understands Buttons and Toggles. App items that react to pointer events just report "no Button or Toggle". I want a script to open the store, switch categories, click an app and land on its details page, the way a user would.

Today `LauncherWindows` fills in prefab content for a few windows: the LIVE cards, the UserVideo record menu and the marquee cells handled through `SetCell`. `AppStoreWindow` and `DetailsWindow` get nothing. Their scripts reach for things that are not there. The four head category toggles need the on/off look objects that `AppStoreHeadCategoryItem` switches. The marquee needs a cell whose item has an icon and a name. `DetailsWindow`'s Awake looks up children by name, such as "ExitButton", "AppmangerButton", "RefreshRelatedDataButton" and the screenshot scrollbar. It also indexes `State` for six panels and fills `RecommendStarts`. Any of these missing probably means a null reference as soon as the window wakes or refreshes.

For the store, I'll put a `ToggleGroup` on `typeParent` so the category toggles behave as a set where only one is on. I'll add `AppStoreHeadCategoryItem` to each of the four toggles, with `ActiveType` and `UnActiveType` children. For the carousel, I load `AppStoreMarqueeCell` and give its `itemPrefab` a RawImage "Icon" and a Text "Name". Then I pass it through the existing `SetCell`, the same way the other marquees are handled, so the placeholder cell is destroyed and replaced consistently.

For details, creating many named children by hand would be noisy, so I'll add a small `Part(name, parent, components…)` helper. It makes a RectTransform object with the given components under a parent and returns it. The six states, in order, are "OnSale", "FreeDown", "Downloading", "Open", "UpdatePaused" and "Updating", and they fill `State[0..5]`. The order matters because the update controls hang off specific indices. The continue button goes under `State[4]`. The pause button, the two Mb texts and the progress Image go under `State[5]`. The screenshot parent needs a `GridLayoutGroup`. `AdditionMoreDec` needs its content and vertical scrollbar. `RecommendPerfab`, `AppStoreDetailRawImagePerfab` and `AppStoreTypeItem` are blank objects. I'll destroy them with `DestroyImmediate(blank, true)` and point the fields at the real `AppStoreRelatedDataItem`, `AppStoreDetailRawImage` and `AppStoreCategoryItem` resources. Destroying with allowDestroyingAssets is needed because these objects live in loaded prefabs. Each `RecommendStarts` slot gets its own "RecommendStart" part, looping over the array's existing length. I don't assume a count.

The click side is the other half. App items in the carousel probably respond through pointer handlers rather than a Button. I could add Buttons to them, but that would change what I'm testing. Instead, when the target has neither Button nor Toggle, I'll send what the event system would send: pointer down, up and click with a left-button `PointerEventData` on `EventSystem.current`. `PointerClick` only does this if the object has an `IPointerClickHandler` or `IPointerUpHandler`. It returns false otherwise, so the existing "no Button or Toggle at …" message still appears for truly inert objects. An object with only a down handler is treated as unclickable, which matches what a click is. `ExecuteEvents.Execute` targets only that object and does not bubble. That is fine here because the script names the exact object.

Button and Toggle keep priority over the pointer path in the command handler, so existing scripts behave as before. The frame still advances after the click either way.

A test should open the store and press one category toggle, then check that the others turn off and the matching active look shows. It should then click an app item through the pointer path and confirm that the details window opens without errors. Finally, it should check that clicking an object with no handlers still prints the "no Button or Toggle" message.